The Consul HTTP client treats any address that doesn't start with "http://" as a bare host and puts "http://" in front. An "https://" address therefore ends up as a broken "http://https://…" request. HTTPS addresses should be requested exactly as given, so services behind TLS can be reached.

ConsulHttpClient.GetAsync checks only for an "http://" prefix. Every other string gets "http://" prepended, so an https address is mangled. The fix is to leave a string alone when it starts with either "http://" or "https://", and to keep prefixing bare host paths with "http://". I'm not parsing the string into a Uri or checking the scheme in general, because bare addresses like "svc/echo/hi" are the common input and the prefix check is the simplest match for the existing behaviour. FabioHttpClient has the same prefix logic, so it needs the same correction. While I'm in both methods, I'll dispose the HttpResponseMessage with `using`.

The test should show that the URI actually sent is the one given. A small HttpMessageHandler that echoes request.RequestUri back as JSON makes this visible without a real server. Using an address with an explicit port, such as 8443, makes sure the authority comes through unchanged. A matching https case in the Fabio tests would cover the other client.